The skins class under DevExpress.UserSkins has an unused `System.Resources` import. Its `SkinInfo1` property is also laid out inconsistently, with mixed spaces and tabs and the `get` on the same line as the brace. It should be tidied to the file's tab-based style without changing what the property returns.

`DorvaFenSkins.SkinInfo1` builds a fresh two-element array on every call, with "Default" at index 0 and "default." at index 1, and returns it. Nothing in the class uses the `System.Resources` import. The accessor opens with `{ get` on one line, and its braces are indented with spaces while the rest of the file uses tabs. Reading and diffing it is harder than it needs to be. I am only reformatting the property to tab indentation, with `get` and each brace on its own line, and dropping the unused using. The two comments stay as they are, since they explain the index meanings and the trailing dot.

I'm not changing behaviour. Caching the array in a static field, or returning an array initializer, would both be tempting. A cached array could be mutated by callers, though, and that would change the current per-call fresh-array semantics. Code elsewhere cannot rely on the namespace import, since a using directive applies only to its own file. A test only needs to assert that the returned array has length 2, holds "Default" and "default.", and that separate calls return distinct instances.